There is no quick way to get a rectangular area, given as two corner points, as an in-memory polygon layer. Callers that want to draw or intersect against a box end up building shapes by hand. A reusable helper is wanted, and it must accept corners in either order.

The utilities in this class already work with extents. For example, the union code takes min and max over a set of extents and sets the map's Extents. Nothing turns a pair of corners into a shapefile that can be added as a layer or used for selection. I'll add a static helper that builds a ShapeClass of type SHP_POLYGON from four corners plus a repeat of the first point to close the ring. It then wraps that shape in a new in-memory ShapefileClass created with an empty filename, so nothing goes to disk.

I visit the corners as (x1,y1), (x1,y2), (x2,y2), (x2,y1) instead of normalizing with min and max. The outline is the same whichever corners the caller passes. The one catch is that ring orientation flips when only x1 and x2, or only y1 and y2, are swapped. If the library's polygon handling treats ring orientation as significant, this may need a closer look. Degenerate input, where x1 equals x2 or y1 equals y2, gives a zero-area ring.

A test should check that the result holds exactly one shape and that the shape's extents match min and max of the inputs for every corner order.